The map editor and map viewer scenes come up half-wired. In "mapedit" the map-save script has no map name, no terrain, no building sample prefab, no turret manager and no start or end marks. The editor has no map to open, and in "mapview" the loader has no map name. Both scenes should open the "World" map with their scripts fully set up, as the building editor scene already is.

The per-mode wiring switch only handles "buildingedit", which calls BuildingEdit and Turrets. The "mapedit" and "mapview" scenes create their roots (MapSave/MapEdit, MapLoad) elsewhere, but nothing fills in their fields. So CWMapSave has no m_szName, m_gTerrain, m_gBuildSample, m_gTurretDir, m_gStart or m_gEnd, MapEdit has no m_szMapName, and MapLoad has no szMapName. I add a MapEditor helper for "mapedit" and set MapLoad's name inline for "mapview", both pointing at "World". The save side uses "BuildEdit" as its own name. The build sample is a fresh asset carrying a BuildData component. Start and End get their own roots because the terrain's children are meant to be cells only, and marks parented under it would be treated as cells.

The turret directory should be the turret manager's object. Instead of looking it up again by name, I have Turrets return manager.gameObject. The buildingedit case just ignores the result. The mapedit scene also needs to switch its Game_ flag to true, to match mapview, which is done alongside. A test should build each of these scenes and check that every field listed is non-null or has the expected name. It should also check that m_gTurretDir is the CWTurretManager object and that Start and End are not children of the terrain.